Probing whether the next bytes hold an expected value currently means catching an exception whenever they don't, which is clumsy for format detection such as telling Gen1 card data apart. I want a non-throwing check that reports match or mismatch and leaves the cursor untouched on failure, while strict reference readers keep throwing the same message.

Today BsUtil.Check loads a big-endian value of the given size at the cursor. On a mismatch it throws an ApplicationException built from the expected and found hex strings, and the cursor does not move. On a match it advances and returns the value. The INTEGER_U16/U24/U32 reference constructors store that return. Because the only outcome of a miss is an exception, callers that only want to peek have to catch exceptions as control flow. I will make Check return a bool and an extension method on IBsBuffer. It moves the cursor only on success, as before. I will also move BsUtil into the TachographBaseTypes namespace as a static partial class so other parts can extend it.

The strict constructors still need to throw. I will have them use Check's result and, when it is false, throw an exception from a shared Mismatch helper. That helper rebuilds the same "expected: … is: …" text, taking the found value by reloading at the unmoved position. Every other caller of Check probably expects a uint or an exception, and it still needs a look. The namespace move also means updating usings across the project. Tests should cover two cases. On a mismatch, Check returns false and Pos stays where it was. On a match, it returns true and Pos advances by exactly size. They should also check that the reference constructors still throw with the same message.